Several UI wrapper scripts, including ShopFrameWrapper, import namespaces they never use, such as the proto client namespace, the UI HttpMsgHandler namespace and LittleEmpire2.Common. This clutters the files and muddies their real dependencies. The unused imports should go, and behaviour should stay exactly the same.

ShopFrameWrapper's header pulls in com.zenmera.highlordserver.proto.client, LittleEmpire2.GameLogic.UI.HttpMsgHandler and LittleEmpire2.Common. As far as I can tell, nothing in the class resolves a type through them. The same three imports show up in several sibling frame wrappers, so they were probably copied forward from a shared template. Removing them changes nothing at runtime. The real risk is compile time: if a type or extension method in this file does resolve through one of these namespaces, the build breaks. So I need to check that each one is truly unused rather than trust the IDE's greying alone. Extension methods are the easy case to miss.

I'm doing the same cleanup across the other wrappers and logic frames in one pass, instead of leaving the template noise in place. No test is needed beyond a clean Unity compile, and then opening the shop frame to confirm it still loads and works as before.